In library search results, the words that match the search are supposed to be highlighted in each document's name and description. Instead, the result list shows the literal mark tags around the matches as visible text. Terms containing characters such as "&" can also come out garbled. Matches should appear highlighted, and all other text should still display exactly as written.

The business layer wraps each case-insensitive match in mark tags, and until now it HTML-encoded the search term inside them. The control then runs HttpUtility.HtmlEncode over the whole document name in lblDocumentName and over the description appended to Description.Text. That encodes the tags, so they show up as text. It also encodes the already-encoded term a second time. I'll add a small helper that encodes the text once and then turns only the encoded opening and closing mark tags back into real tags. I'll use it for both the name and the description.

Encoding first and restoring afterwards keeps every other character escaped. Passing the raw text through unencoded would not. Because of that, the business layer should insert the search term unencoded, leaving the control as the only place that encodes. HtmlEncode returns null for null input, so the helper falls back to an empty string; a document with no description should still work. The search page's first-load handling also changes, since it no longer calls bin_Search_Result on first load. Tests should check that a matching name renders a real mark element, and that a term containing "&" is encoded exactly once.